The cable-drawing form keeps its reference to the application workspace in a field named Ls14amujsR6. The name says nothing about what it holds. It is used dozens of times in RunCableDrawCommand and in the preview setup, so reading or reviewing the cable logic means keeping that mapping in your head. Other cable-related forms are moving to one clear name for the same object. This form should refer to the workspace by a readable name that matches those forms. Drawing, previews, undo grouping, prompts and warnings must all behave exactly as they do now.

The form holds a reference of the type that DrawCableFunctions takes in its constructor and that Commands.IsActiveDrawing accepts. Through that reference the code reaches ActiveDrawing, MainForm, Settings.UserSettings and MainForm.dynAldaVio.continuousDrawButton. Every use goes through a field named Ls14amujsR6. What it holds is clear only from context. A reader sees this.Ls14amujsR6.ActiveDrawing.UndoHistory.StoreUndoGroup and has to infer that it is the workspace. The name itself is unclear, and it has no meaning for anyone maintaining this code.

The fix is a pure rename to workspace. The other cable form I'm touching has the same problem under a different name, g_BaseControl, and is getting the same name. Using one identifier for one concept across these forms makes it easier to compare the drop-cable code paths with RunCableDrawCommand. I could wrap the field in a property or pass the workspace into each method. That would add surface without helping anyone. The field is already the right shape, and only its name is wrong.

Every use changes, and nothing else does. That covers the preview setup where DrawCableFunctions is built and StartPoint and EndPoint are seeded with (0,0) and (20,10). It covers the IsActiveDrawing guard, the osnap setting of END, MID and CEN, and the MDI-child lookup on MainForm. In the pick-a-line branch it covers the prompt, undo group, CmdPolyLine, the "dynpolyline" selection, FindAttributeAtPoint, the WarnOfSignalTypeMismatch check, SignalizeItem, the four CreateCableText and CreateAuxCableText calls in both directions, RegenAll and the closing undo group. In the two-point branch it covers getUserPoint and getUserRefPoint, the AppendHistory messages, DrawCableEx, adding the polyline to the entities, Redraw, RegenAll and the "DrawCables" numbering selection. The loop conditions on continuousDrawButton.Down in both branches change too. The order of calls, the isRefreshing and FreezeActions handling and the FlagE reset stay as they are.

The field declaration and the constructor or initializer that assigns it are outside these methods, and I must rename them too, or the form won't compile. I also need to search the whole project for other references to Ls14amujsR6. That includes the designer file, any partial class, and anything that might reach the field by name through reflection or a string. A missed reference would probably show up as a build error. A string-based lookup would only fail at runtime, so that part needs a careful look. The same search is needed for g_BaseControl in the drop form, where the SetUnRegisterDocument call and both DrawCableEx paths switch over.

There are a few things I deliberately leave alone. The comments already describe quirks such as str2 keeping a stale value across passes when no text is found, and the mismatch warning comparing against the captured type while the line is tagged with the found type. The Console.WriteLine of cableInfo length also stays. Changing any of that would mix a behaviour change into a rename and make review harder. Those belong in separate work if they are wanted at all.

For verification, the first check is that the solution builds with no remaining references to either old name. After that, a manual or automated run of the draw-cable command should behave the same as before. The two-point mode should produce one undo step per cable, and both branches should stop at once on a cancelled pick. Continuous mode should keep looping while the button is down, and numbering should still apply only to the newly drawn cable. The previews should still draw with their seeded points. If there is a UI test harness, a simple check is that the preview and both command branches create the same entities as before.